When a level has spawners, the scene built for it does not bring their reinforcements in. After the enemies that trigger a spawner are killed, the server spawns a unit, but the client has no spawner object and no prefab for that unit type. Nothing appears on the board, and the battle no longer matches the server. Spawned enemies should show up on their cells and take their turns like any other unit.

The scene setup builds one unit prefab per distinct dataId, taken only from level.units. It never looks at level.spawners. So a unit type that only arrives through a spawner gets no prefab, and the scene has no Spawner components at all. GameLogic's FindSpawner therefore comes back empty when a spawn event arrives. I'll add the spawners' unit data ids (the first element of each units entry) to the prefab query before Distinct, so spawned types share the same prefabs as placed ones. Then I'll create one Spawner per SpawnerData, in the level's order, keyed by questObjectId. Each one's spawnUnits resolves to a prefab by dataId, and each spawnCells entry resolves to the scene cell whose i,j matches.

Building the spawners from data fits better than hand-placing them per scene, because the level already describes them. The lookups use First, so an unknown dataId or a cell coordinate outside the map will throw. That probably should fail loudly. Other code has to change too. OnSpawn gets the spawner by its index and then finds the scene object through its quest object id. It also creates the client's ServerUnit when the client doesn't have one yet. A test should kill both cultists with dataId 23, end the turn, and let the spawned unit act. It should then check that the unit is an alive enemy that ends up on the same cell the server reports.